The scale form in the trade module needs three reliability fixes. Resetting it can crash when the calibration user control is absent. A failed insert or update leaves the transaction open, and the form carries on as if the save worked. The calibration control is never disposed with the form.

Today the reset branch clears txtCode, cmbScale and cbStatus and then calls ucCalbevan.SetData unconditionally. If that control has not been created, this throws a null reference. I guard the call with a null check rather than creating the control there, because reset should not decide when the control gets built. In the save path, when the add or EditTemplate update returns false, nothing happens: no commit, no rollback, and execution falls through the break to whatever follows the switch. That probably includes closing the form or reporting success.

For the failure case I roll back explicitly and return, so the transaction ends cleanly and the code after the switch does not run. Dispose frees components directly and leaves the rest to base.Dispose, so I also dispose ucCalbevan when disposing is true and it is not null. I should still check whether the control is already in a Controls collection, because then it would be disposed twice. That is harmless, but worth confirming. Tests should cover a failed Insert and a failed Update, checking that the transaction is rolled back and the form stays open. They should also cover reset with the control missing.